Two problems in the theme file list. Tapping a file while edit mode is off does nothing, so a plain tap cannot act on a file; it should run the page's configured click action with the file name. Separately, after the default theme is copied in as "系统默认主题.th", the stored current theme is "theme.th", a name that matches no file in the list.

Today the selection handler clears SelectedItem so the same row can be tapped again. It then toggles IsCheck only when IsCheckEnable is set; in every other case the tap is dropped. I want the other case to call ClickedAction with item.Text, using null-conditional invocation so pages with no action stay inert. The theme management page overrides OnItemSelected to open its editor, so its constructor should set ClickedAction to null. The null item that comes from clearing the selection is still skipped by the type test before any of this runs.

In the default-theme setup, name comes from Path.GetFileName("theme.th"), but the copy is written as "系统默认主题.th". CURRENT_THEME is therefore saved as "theme.th". I'll use one variable for both the copy target and the saved value so they cannot drift apart again. The copy also overwrites an existing target, because the asset branch opens it with FileMode.Create. A test should assert that CURRENT_THEME equals "系统默认主题.th" once the theme page has loaded, and that tapping that row opens the editor.